The data type drop-down in this GNSS data panel uses bare numbers, 0 and 1, for static and dynamic. These numbers appear in the item values, the initial selection and the check that decides whether the coordinate tab is shown. Nothing ties them to the GNSS data type meanings. Tie them to the project's existing GNSS data type definition so the code stays correct and readable if those values are ever reordered.

Right now the drop-down gets two items, "string_static" with value 0 and "string_dynamic" with value 1. SelectedIndex is set to 0 before the handler is attached, and the handler is then called once explicitly. In the menu-building code, the coordinate tab (MENU_TYPE_DATA_COORD) is added only when SelectedIndex == 0. The comment there says index 0 means static, but the code never says so. The project already has eGnssDataType with TYPE_GNSS_STATIC and TYPE_GNSS_DYNAMIC. I'll cast those to int and use them in all three places rather than add new local constants, so one definition drives the mapping. setDataType probably also deals with these values and should be checked against the enum.

The catch is that SelectedIndex is a position, while addItem's second argument is a value. Comparing SelectedIndex with the enum only works while TYPE_GNSS_STATIC is 0, TYPE_GNSS_DYNAMIC is 1, and the items are added in that order. I'm keeping the index comparison to keep this change small, but I still need to confirm that the enum really has those values. A test should check that static data shows the coordinate tab, that dynamic data hides it, and that the panel starts in the static state with the tab present.